Two problems on the fundraising page screen. First, when the screen opens with no network connection, the page details that were passed in are never loaded, so the view model has no page at all and anything that reads it later can fail. Second, if saving email notification preferences throws instead of returning a failed response, the exception escapes the async handler and can crash the app, with no error shown and no rollback. The page details should always be loaded, and a thrown save should behave like a failed one.

Init is an async void method that checks IsNetworkAvailable before anything else. When the network is down, it publishes NoNetworkErrorMessage and returns right away, so the deserialization of the fundraisingPage string never runs and FundraisingPage stays unset. That string arrives with the navigation and needs no network. Nothing reading FundraisingPage later should have to guess whether the page loaded, because its PageShortName is what the service calls use. So I want the deserialization to happen first and the network check to come after it, still before the thank-you message request and the other service calls. I keep the check inside the existing try so a deserialization failure is still handled the way it is today.

The second issue is in the handler that saves notification preferences. The current comment says it outright: there is no try/catch around the call to UpdateNotificationPreferences, so an exception escapes the async lambda. The code already handles the non-success response: it publishes ErrorRaisedMessage and restores the bound preferences from _unmodifiedNotificationPreferences through CopyTodNotificationPreferences. An exception from the service, such as a timeout or a transport failure, should end up in the same state. The user sees an error and the toggles return to the last saved values.

I could move the failure handling into a shared helper, or have the service turn exceptions into failed responses. The first adds a method for two lines. The second changes a contract that other callers probably depend on, and that still needs a look before anyone touches it. Wrapping the call and the success/else branches in a try, with a catch that logs via this.LogException and then does the same two things as the else branch, stays local and readable. I replace the comment about the missing try/catch and keep the other existing comments, including the one noting that the restore does nothing when the snapshot is null because preferences were never loaded. That is still true inside the catch, and the catch doesn't need to handle it. The success path is unchanged. It publishes the analytics event and then calls CopyToUnmodifiedNotificationPreferences with the bound NotificationPreferences.

Edge cases: the catch also covers exceptions from the success branch, such as a failure while building the analytics message. It would then publish an error and roll back the bound values, even though the server accepted the update. I accept that for now, but I should keep it in mind. Also, the early returns before the try in that handler stay outside it, so their behaviour doesn't change.

Tests should check three things. First, Init with no network still sets FundraisingPage from the serialized input, publishes NoNetworkErrorMessage, and never calls GetThankYouMessage. Second, when UpdateNotificationPreferences throws, ErrorRaisedMessage is published and the bound preferences are restored from the snapshot. Third, a successful update still publishes the analytics event and refreshes the snapshot.